The native M3DCLI interop layer has renamed its touch-event and shape-type enumerations, so the geometry editing command no longer builds. Its touch handling and shape filtering still refer to the old enum member names. The same problem affects other plugins, including the measure, view, material editor and file commands. The command needs to compile against the current interop library and behave exactly as before. That means single-click detection, picking only shapes that match the active edit type, and dragging points, lines, circles and curves to edit them should all keep working.

This command handles touch input in two places. The first is a click detector: it sets `_clickflag` on a single-finger down and clears it when a move goes past `SParameters.GetLimitDistance()` on both axes. An up event with the flag still set counts as a single click. The second is the edit/drag handler. On down it picks a shape via `NativeShapeManager.GetShape` and accepts it only if it is an `SBaseGeoData` of the right kind for `EditType`. On move it updates the picked shape according to its `GetType()`, and on up it ends the undo record. All of this switches on `SMotionEvent.TOUCH_MASK` members and compares against `ShapeType` members, and both enums have changed names in M3DCLI.

The fix is a rename, mapping each old name to its current counterpart. For the touch mask it is simple: `ACTION_DOWN`, `ACTION_MOVE` and `ACTION_UP` become `TOUCH_DOWN`, `TOUCH_MOVE` and `TOUCH_UP`. The other plugins are moving to the same three names from their own older spellings (`TM_*`, `MOTION_*`, `TOUCH_ACTION_*`), so the new set is clearly the one the library now exposes.

The shape types need more care because the new names are organised differently. `SHAPE_TYPE_POINT` becomes `SHAPE_POINT`, `SHAPE_TYPE_LINE` becomes `CURVE_LINE`, and `SHAPE_TYPE_CURVE` becomes `CURVE_NURBSCURVE`. The file command's dispatcher uses these same targets for its point, line and curve cases, which supports the mapping. `SHAPE_TYPE_CIRCLE` maps to `CURVE_ELLIPSE`; there appears to be no dedicated circle member, so a circle is now an ellipse curve. If the library also produces true ellipses, they will now get the same `SCurve.UpdateSelectPoint` drag treatment, which seems reasonable but is worth checking. `SHAPE_TYPE_GEOLINE` was the "any editable geometry except points" selector, and `SHAPE_GEOMETRY` is the closest match. The default `EditType` of `SHAPE_TYPE_NONE` becomes `SHAPE_BASE`. With that default, the pick filter should probably match nothing, as before, unless some shape actually reports `SHAPE_BASE`. I'll check that no geo data returns it.

I won't restructure any logic while doing this. The circle check is a standalone `if`, and the curve/point/line checks form a separate if/else chain. I'll keep that shape so the rename can't change behaviour. The pick condition combines `&&` and `||` in a specific grouping: the shape must be a non-null `SBaseGeoData`, and then either the edit type is the generic geometry type and the shape isn't a point, or the edit type equals the shape's type. I'll substitute names inside that expression without moving any parentheses. I'll also leave the click threshold comparison alone. It requires movement beyond the limit on both X and Y to cancel a click, which is stricter than the measure command's either-axis `>=` check. Harmonising the two isn't part of this job.

Other code has to change too. Every plugin that switches on the touch mask or compares shape types has to move to the new names in the same step, or the solution won't build. That includes the measure, point-list, view and material editor commands and the file command's geo-data dispatcher. Code that sets `EditType` on this command, probably the specific point, line and curve commands, will also need the new `ShapeType` names, and I still need to look at those.

To test this, the build succeeding is the first check. Beyond that: a click without significant movement should still register as a single click, and a drag beyond the threshold on both axes should not. With `EditType` set to `SHAPE_GEOMETRY`, lines, curves and ellipses should be pickable and points rejected. Dragging a point should move it and fire `UpdatePointDelegate`, dragging a NURBS curve should rebuild it through `MakeCurveLine`, and each drag should produce exactly one undo entry closed on touch up.